Each time a buffer refill writes the byte count into a WaveHeader, WaveOutput recomputes the offset of the BufferLength field through reflection. This repeats work on the audio refill path, and it is inconsistent with how the Flags offset is already handled. Compute the offset once and reuse it, with no change in behavior.

The class already caches HeaderSize and FlagsOffset as static readonly fields, computed once with Marshal.SizeOf and Marshal.OffsetOf. The refill loop still calls Marshal.OffsetOf(typeof(WaveHeader),"BufferLength") inline on every buffer before Marshal.WriteInt32. That call looks the field up by name each time. The value never changes, so the lookup is wasted work in code that runs continuously during playback.

I'll add a static readonly LengthOffset next to FlagsOffset, following the same pattern, and pass it to Marshal.WriteInt32. I'm not adding a per-instance cache or a hardcoded constant. A static readonly field matches the existing code, and it keeps the layout tied to the struct definition. The written value, count, stays the same, and so does the Flags update. Playback behavior doesn't change. A test, if one is wanted, could check that LengthOffset equals Marshal.OffsetOf for BufferLength.